The logging and tracing calls in this file go through a class with an unclear name, `TelroNo`. Anyone reading the code cannot tell from that name that the calls only trace method entry and exit or log messages, errors and exceptions. The same calls are spread across many other files, including the task grid, the grid/Gantt view and the import/export forms. Call sites should instead use a plainly named `Logger`. Logging output and program behaviour must not change, so the code says what it does without any side effects on the grid, workspace or settings logic.

Many methods in this file wrap their bodies in tracing calls: `TelroNo.EnteringMethod()` at the top and `TelroNo.ExitingMethod()` at each exit. Some exits pass a reason string, such as "mWorkingContext.CurrentWorkspace == null" in `PoolToWorkspace` or "grid.RowSel <= 0 || grid.ColSel <= 0" in `MergeResource`. The file also calls `TelroNo.Log` while loading resources into grid rows, `TelroNo.LogError` when both the person folder and the person leaf are null, and `TelroNo.LogException` in the catch blocks of `LoadWindowSettings` and `SaveWindowSettings`. None of these calls affect control flow. The only thing wrong with them is the name, which tells a reader nothing.

The fix is a straight rename at every call site to `Logger`, using the same method names and the same arguments. I could keep the old name and add a per-file using-alias, or add a thin class that forwards to the old one. Either would leave the unclear name in the codebase and make readers look in two places. If `EnteringMethod` or `ExitingMethod` work out the caller's name from the stack, which they probably do because they take no method name, a forwarding layer could also report the wrong frame. That needs a look before I rely on it. Renaming the call sites directly avoids the problem.

I have to keep the whole set of overloads that callers use. This file needs `ExitingMethod()` and `ExitingMethod(string)`. Other files use a value-returning form, such as `return Logger.ExitingMethod(retVal)` and `return Logger.ExitingMethod(false)` in the import routines. That form must hand back its argument unchanged, or those methods would return something other than their result. The task grid passes a string built at runtime ("Visible Count: " plus a number), so the string overload must also accept arbitrary text.

Several other places need a check. The calls sit in several namespaces, including `BelneNia`, `BelteVel.Forms`, `VeldeTra` and `WelsaVio.Grid.Task`. Each file must resolve `Logger` to the intended class and not to some other type with the same name brought in by a using directive or a third-party library. If there is an ambiguity, I will qualify the name or adjust usings rather than change any logging behaviour. More files beyond these are affected too, so I will search the whole solution for remaining `TelroNo` references. The build should then succeed with none left.

Behaviour must stay the same. Every message string is kept word for word. Each early return in `PoolToWorkspace`, `WorkspaceToPool`, `SendInvitations` and `MergeResource` still logs its exit before returning. In `LoadWindowSettings` and `SaveWindowSettings` the exception is still logged inside the catch and the exit is still traced after it. `PoolToWorkspace` still calls `FireRefreshResources(this)` before its final exit trace.

For testing, the first check is that the solution compiles with no remaining references to the old name. Beyond that, a test that captures log output should confirm that entering and exiting traces name the correct methods. It should also check that the reason strings on early exits, such as selecting no workspace in `PoolToWorkspace`, appear exactly as before. A unit test on the value-returning `ExitingMethod` should assert that it returns `true` and `false` unchanged. A forced failure in `SaveWindowSettings` should still produce one logged exception and one exit trace.